The humidity decimal-places handlers for show places and set places take a lock before reading both text boxes and writing the packed value, and release it only if everything succeeds. If anything in between throws, such as a non-numeric or out-of-range entry in the other box or a failure inside SetValue, the lock stays held. After that, any other thread that tries to take the same lock hangs, and the settings screen can freeze. The lock should always be released, whether the update succeeds or fails, and the behaviour for valid input should not change.

There are four places where the code calls Monitor.Enter(this): the show-place and set-place handlers, each in two paths. Each one then reads Tb_Humidity_DecShowPlace and Tb_Humidity_DecSetPlaces, converts both through Convert.ToDouble and Convert.ToInt64 into Int16, packs them as setPlaces shifted left by 8 plus showPlaces, calls SetValue(value, decplaces2), and in three of the four places updates lastvalue. Only after all of that does it call Monitor.Exit(this). Nothing protects the Exit, so any exception between Enter and Exit leaves the monitor on this owned by the thread that threw.

The guarding condition only checks the box currently being edited. It uses XOR of "<= 2" and "< 0", which lets through values from 0 up to 2, and a fractional entry is rounded to the nearest integer. The other box is not checked at all. If it holds text that Convert.ToDouble cannot parse, a FormatException is thrown inside the locked region. If its value is large, Convert.ToInt16(setPlaces << 8) can overflow. SetValue probably talks to the device and can fail as well. Any of these leaves the lock held. Because the monitor is reentrant, the same thread can keep entering, but any other thread that needs the lock blocks forever.

The fix I want is the smallest one: wrap everything after each Monitor.Enter in a try block and move Monitor.Exit into a finally block. The lock is then released on every path, and the successful path keeps the same order of work. Rewriting each region as a lock(this) statement would have the same effect. I keep the explicit Monitor calls so the structure and the places where locking happens stay the same across all four sites. I am not changing which object is locked, and I am not adding validation of the second box here. Where the exception goes after the finally block is a separate question, and it still needs a look.

I want the finally block to cover only the region that already ran under the lock, so Monitor.Enter stays outside the try. The lastvalue assignment stays inside the try, so a failed conversion or SetValue call leaves lastvalue unchanged, as it does today. Other handlers in the project probably use the same Enter/Exit pattern for other settings and should be checked and given the same treatment.

A test should pin down three things. First, a valid entry still produces the same packed value; for example, set places 2 and show places 0 give 512. Second, when the other text box holds non-numeric text or SetValue throws, a second thread can still acquire the monitor on the same object afterwards. Third, lastvalue is not updated when the update fails.